The payment form's state-update logic works out whether the selected invoices mix different Refer values twice, with the same LINQ expression in two places. Compute that once so the two checks cannot drift apart. The save-button and grid behaviour must stay exactly as it is.

The method tests ucFactor.FactorList.Select(w => w.Refer).Distinct().Count() > 1 early on to lock grdTafsili and btnSaveWithOpen and to open both credit columns. Further down it repeats the same expression next to vCodeStatusnow >= 0 to disable both save buttons. The two copies have to agree. If someone edits one and not the other, the early lock and the final button state would judge "mixed" differently. Each copy also walks the list again.

I'll store the result in a local bool, mixedRefer, at the first check and reuse it in the later condition. An alternative would be a property or helper on ucFactor. A local is enough here and keeps the value fixed for the whole run, which is probably right unless FactorList can change partway through the method. That should still be checked. A test should cover a single Refer value, an empty list, and a mixed list at negative, zero and positive vCodeStatusnow. Only negative with no mix should enable the save buttons.